The DXF and PDF import commands are disabled in the same situations where adding CAD objects is blocked, even though importing a file has nothing to do with those conditions. Users should be able to import DXF and PDF files whenever no manipulation is in progress, just as they can with model import.

Right now DxfImport and PdfImport take OnCanAddCADObject as their can-execute predicate. That predicate is meant for adding CAD objects, so whatever extra state it checks also gates file import, which probably greys these menu entries out when they should be available. Right beside them, ModelImport and ShowModelCatalog use a plain lambda that only checks !IsManipulatingOn. Import is conceptually the same kind of action as those. I will give DxfImport and PdfImport that same condition instead of reshaping OnCanAddCADObject, because other commands may still rely on its current behaviour and should keep it.

I still need to look at what OnCanAddCADObject checks, to confirm nothing in it is actually required by OnDxfImport or OnPdfImport. If something is, for example a selected target or a loaded model, the handlers themselves must guard against it. A test should confirm both commands can execute when IsManipulatingOn is false and cannot execute when it is true. It should also confirm they stay enabled in a state where OnCanAddCADObject returns false.